When an INI file has section names with non-ASCII characters, such as accented letters, GetSectionNames returns them with those characters turned into '?'. Lookups by those names then fail. The method should return section names as they appear in the file.

GetSectionNames fills a 32768-byte buffer through GetPrivateProfileSectionNames. It then decodes the buffer with Encoding.ASCII, trims the '\0' padding and splits on '\0'. The ANSI version of that API writes bytes in the system ANSI code page. ASCII decoding maps every byte above 127 to '?', so any non-ASCII section name comes back mangled. The fix that fits this code is to decode with Encoding.Default, which is the system ANSI code page and matches what the "A" function produces. I could switch to the wide-character API and a char buffer instead, but the byte-buffer import is probably shared with other callers, so I'd rather not change it.

The trim-and-split behaviour stays the same, including the single empty string when there are no sections, and any exception still returns null. The doc comment needs updating to describe the new decoding. Other readers in this class that decode with ASCII probably have the same bug and need a look. A test should write a section name with accented characters, then check that GetSectionNames returns it exactly under the current code page.